The battle action interpreter and the battle turn controller turn integer values into enum values with a reflective call each time. This happens for card states read from action parameters, and for the next battle process step. The call is verbose, repeated at every site, and goes through a boxed object for what is a plain numeric conversion. These paths run often during combat, so they should be cheap and easy to read. Every conversion should behave exactly as it does now: the same resulting values, including values outside the declared members, which some logic relies on.

Across the action interpreter's switch, every case that picks a destination pile converts an int to `BattleCardState` with `System.Enum.ToObject(typeof(BattleCardState), value)` and then casts the result. These ints come from `AttributeInterPreter.ConvorStringToInt` or `Utils_Mathf.StrToInt`. The cases include TC_CloneCard, the deck-ID state change, TD_Deck_GetTheTop, discarding, upgrading, and the various add-card actions. `BattleControl` steps its process the same way, converting `(int)m_battleProcess + 1` back to `BattleProcess`. `Enum.ToObject` returns `object`, so each call builds a boxed enum and then unboxes it. The cast also needs a `typeof` lookup, repeated at a dozen sites.

I want a direct explicit cast, `(BattleCardState)value` and `(BattleProcess)(...)`, at each site. For an enum whose underlying type is int, this gives exactly the value `Enum.ToObject` gives. If the underlying type were narrower, both still produce the same truncated value in an unchecked context. Neither form checks that the value is a declared member. So nothing about what reaches `AddOneNewCard`, `DisCards`, `UpGradeCard`, `ChangeCardDeckState` or `DrawCardToOtherDeck` changes. Only the boxing and the noise go away.

The code suggests other shapes. One is a small shared helper that wraps the conversion, perhaps generic over the enum type. It would reduce repetition, but it would still hide a one-token cast behind a call, and a generic version tends to need the same reflective or boxing path. Another is validating with `Enum.IsDefined` or throwing on unknown values. That would change behavior, and `BattleControl` explicitly relies on it not happening. Its comment says that stepping past the last member yields an undeclared value that `DoProcess`'s switch ignores, so nothing further runs. Adding validation there would break the end-of-battle flow. Card-state values come from data tables, and rejecting odd values there would be a separate decision, not part of this cleanup. The plain cast is the only option that is both shorter and keeps the current behavior.

Edge cases stay as they are. Negative or out-of-range ints from action data still become undeclared enum values, and the downstream deck methods handle them however they already do. The `BattleProcess` increment past the last member still produces an undeclared value, and the comment above it stays accurate. The site that computes `nextState` and then uses a fixed state, with the comment above it describing that, keeps its current behavior, because I am only touching the conversion expression. I also want to check that `BattleCardState` and `BattleProcess` are plain int-backed enums without `[Flags]` surprises. Nothing about the cast depends on that, but it confirms the equivalence claim.

The changes are the eleven conversions in the interpreter and the one in `BattleControl`. I should search the project for any other `Enum.ToObject` uses on these two enums and convert them the same way, so the style is consistent. I will leave the surrounding logic, comments and callbacks untouched.

A test should pin down equivalence. For a range of ints covering every declared member, plus values just below zero and just past the highest member, the direct cast should equal `(BattleCardState)Enum.ToObject(typeof(BattleCardState), v)`, and the same for `BattleProcess`. A battle-flow test should confirm that advancing past the final process member still stops processing rather than throwing. Exercising one add-card action and one discard action with a known state value should show the card landing in the same pile as before.